The Windows barcode scanner camera page should work with the reworked shared navigation, which pages and the new view models reach the same way. Today it still refers to navigation and the base page constructor in the old form. Without an update it breaks the Windows build, and the scanner's back button cannot return the user.

WindowsBarcodeScannerCameraPage passes `isNavigatedTo: false` by name to the BaseContentPage constructor. Its back-button handler dispatches `this.NavigationService.PopNavigationStack()` and then calls `_backCallback`. The new view models, such as the meeting, note, question and contact-export ones, call `NavigationService.PopNavigationStack()` directly. My reading is that navigation is now probably a shared static entry point rather than a per-instance member. If so, qualifying it with `this.` no longer compiles. The base constructor's parameter name probably changed as well, which breaks the named argument.

The smallest fix is to pass `false` by position and drop the `this.` qualifier, so the page reaches navigation the same way everything else does. Adding a local wrapper property would only hide the shared entry point. I still need to check that BaseContentPage's first parameter keeps the old meaning, or the positional `false` silently changes behaviour. A test, or a manual check on Windows, should confirm that pressing back pops the scanner page exactly once and then invokes the back callback.